Condition codes across the app are an inconsistent mix. Some are opaque tags such as ADDD_82, UTIL_11 and NONE_0. Others are several different names for the same outcome: Normal, NoError, NONE_0 and Success all mean success, and Cancelled, UserCancelled, OP_CANCELLED and UTIL_11 all mean a cancel. Reading a diagnostic flow, such as the stuck-door-latch troubleshooter in the locker hub diagnostics, means looking up what each tag means. Comparing results across modules is also error-prone. One descriptive name per outcome is wanted everywhere, and reported behaviour should stay the same.

The stuck-latch diagnostic class reports every outcome through ConditionCodes members whose names say nothing. PreConditionCheck returns ADDD_82 when the hub, its HardwareLayer or its DoorControlInterface is null, and NONE_0 otherwise. A cancelled door picker, a cancel after the lock-with-key prompt and a cancel from the question prompt all finish with UTIL_11. A closed plunger reading where the door should be open gives ADDD_116. A hardware command failure maps FatalError to ADDD_81 and anything else to ADDD_80. An open reading while the door is held shut gives ADDD_109. The final technician answer gives NONE_0 or ADDD_108. The comments restate these tags, so the meaning lives only in prose.

The cause is that the codes grew per module with no shared vocabulary. Other view models use Normal, NoError, Cancelled, UserCancelled or OP_CANCELLED for the same ideas. The service join flow, the tool crib commit process and the latch assigner each pick their own, so a check like `!= ConditionCodes.NoError` in one place and `== ConditionCodes.Success` in another quietly depend on aliasing that nobody documents.

I'm settling on one descriptive member per outcome. Success replaces NONE_0, Normal and NoError. ProcessCancelled replaces UTIL_11, Cancelled, UserCancelled and OP_CANCELLED. The hardware tags get names that say what happened: InitializationErrorPreventsOperation, SensorReportingWrongValue, HardwareCommandTimeout for the FatalError branch, HardwareCommandFailed for the rest, DoorCloseNotRead, LockerDoorNotOpened and DoorWillNotClose. I could keep the old members as obsolete aliases, but aliases would leave the duplication in place and let new code keep using the opaque names. A clean rename across every caller is more work now and leaves one name per outcome. The ConditionLocations values such as LOCG_945, LOCG_948 and LOCG_950 are just as opaque, but they are a separate job and stay as they are here.

The main edge case is that the enum's underlying values must not shift if they are persisted, logged by number or sent to a server. Folding several old members into one Success or one ProcessCancelled is only safe if they already shared a value or nothing downstream keys on the distinct numbers. That still needs a look before merging. Branching logic must also carry over exactly. In OnLatchCycled the LockerDoorNotOpened comparison has to drive both the "opening latch" message and the release-door reminder. In the summary, isSuccess must still choose between Success and DoorWillNotClose on both rows, with the summary row at LOCG_950. The comments in this class should name the new codes so they keep matching the code.

Besides this file, the enum definition, any string or localisation lookup keyed by code, and every consumer across GuiShared, ToolControlGUI and the locker hub configuration code need updating together. That includes the service join view model, employee access, the tool crib commit process and the FX latch assigner. The build will flag any leftover references to removed names.

Tests should pin the mapping at each decision point. A null DoorControlInterface gives InitializationErrorPreventsOperation, and a present one gives Success. A null door selection finishes with ProcessCancelled. FatalError versus another failure result yields HardwareCommandTimeout versus HardwareCommandFailed. The closed-plunger path finishes with SensorReportingWrongValue. An open reading while held shut gives DoorCloseNotRead. The technician's final answer maps to Success or DoorWillNotClose. Another test should assert that the numeric values of the surviving codes match what consumers expect.